The TalkStation integration misbehaves in several places. On machines whose regional settings use a comma as the decimal separator, the TalkStation version check reads "3.2"-style strings wrongly. At VA sites, stripping the accession prefix rewrites the loaded accession and can pop TalkStation up unexpectedly. A report is opened with the wrong or a missing index when selected accessions are used or no reported accession is found. The loaded-accession check misses orders. A null loaded accession is not handled, and a registry key is left open. Report loading should behave consistently on every site and locale.

The version gate compares `Double.Parse(tsVersion)` against 3.2 in two places: when the Talk objects are created and during the logon check. `Double.Parse` without a culture uses the current thread culture. Under a culture where "." is a group separator, the string "3.2" is parsed as something other than three point two, so the comparison can go either way depending on locale. The version string is a fixed machine format, not user input, so I pass `CultureInfo.InvariantCulture` at both call sites. I don't switch to a version-type parse, because the rest of the logic is a simple double comparison and changing the parse method is enough.

In the open-or-create path for VA sites, the code writes `StripVACoding(AccessionLoaded)` back into `AccessionLoaded`. The comment notes that assigning through that property can show TalkStation when `DisplayAfterOpeningStudy` is set. That side effect is unwanted just to compute a lookup key, and it also destroys the prefixed accession that the rest of the controller holds. I keep a local `lookupAccession`, strip into it, and pass it to `get_OrderStatus`. `StripVACoding` still runs, so its recording of the stripped prefix on first use is unchanged. I need to check whether later code in that method, such as `NewReport` or the multi-accession branch, expects the stripped form in `AccessionLoaded`. That probably deserves a look before I settle this.

The "Reported"/"Reported(P)" branch calls `OpenReport(accessions, reportedIndex)` even when `GetFirstReportedIndex` returns -1. That happens when the status says reported but nothing in the list matches, for example because the lookup used the stripped accession. I add `reportedIndex != -1` to the condition so those cases fall through to the existing non-open path rather than indexing with -1.

In the other load path, `reportedIndex` is computed from `passedAccessions`, but the load uses `passedSelectedAccessions` whenever that list is non-empty. The old comment admitted that the two lists had to share an order for this to work. I move the call below the selection and compute it from `loadAccessions`. Then the index always refers to the list actually handed to TalkStation, and the comment no longer has to describe a hidden ordering constraint.

`IsAccessionLoaded` loops from 0 to `CountOrders - 1`, while `GetTalkAccessions` treats orders as 1-based. That means the last order is never checked and index 0 is queried. I make it run from 1 through `CountOrders` inclusive. The SpeechMike check compares `AccessionLoaded` to `String.Empty` and would treat null as loaded, so I use `String.IsNullOrEmpty`. The registry key opened for `ForegroundFlashCount` is never closed, so I close it after `SetValue`. I leave the rest of that registry block as it is.

Tests should run the version comparison under a comma-decimal culture such as de-DE, with versions on both sides of 3.2. For a VA site, one should assert that `AccessionLoaded` keeps its prefix after the status lookup. Another should cover a "Reported" status with no matching accession in the list and confirm that `OpenReport` is not called with -1. A selected-accessions list in a different order from the full list should yield the index from the selected list. `IsAccessionLoaded` should find an accession that sits in the last order slot, and a null `AccessionLoaded` should skip the SpeechMike branch.